The tk2dUIItem class doesn't build cleanly. Its partial pieces call the same few helpers under many different names. Sending to the message target, re-finding the parent item, handing a press or a touch up to the parent, and walking the hover chain are each spelled several ways, and most of those names resolve to nothing. The press, release, exit, hover-out and "current over" logic is also scattered across several files, which makes it hard to read and easy to break. I want one consistent set of calls and the core state-handling code in one place, with the same observable behaviour, so the class compiles and can be maintained.

Right now the press/click path is the clearest example. Press, release and click notifications are raised through NotifyMessage, ForwardMessage, RelayMessage, DeliverMessage, PostTargetMessage and SendTargetMessage. The only helper that actually sends to MessageTarget is SendToMessageTarget. It sends only when a target is set and the method name is longer than one character, using RequireReceiver. Parent lookup has the same problem: it is called as RefreshParent, ResolveParentItem and LocateParent, while the real method is UpdateParent. Passing state to the parent goes through ApplyState and PropagateStateChange, where it should be UpdateTouch and Press. The definitions in the other partial files are just as tangled. Exit and Release call InternalSendMessage. Press calls SendPressMessage. UpdateParent calls GetParentUIItem. HoverOut calls ClearHover, HoverOutFrom and ChangeParentFromSameRoot. The actual helpers are GetParentItem, HoverOut and CheckIsUIItemChildOfMe.

The root cause is simply that the names differ across files. I don't want to add wrapper methods for every alias, because that would keep the mess and multiply the names. Instead I'll move the state-handling core into this file. That covers the fields (MessageTarget, isChildOfAnotherUIItem, ForceActive, HoverEnabled, IsPressed, isHovered, CurrentState, parentItem), the Touch property, the events they use, SendToMessageTarget, both Press overloads, Exit, Release, HoverOut, CurrentOverUIItem, UpdateParent, UpdateTouch, GetParentItem and CheckIsUIItemChildOfMe. Then I'll point every call at those single names. Having the code in one file makes the recursive calls up the parent chain easy to check against each other.

The behaviour has to stay exactly as the comments describe:
- **Press** refuses a second press while already pressed. It records the touch state, and fires press events only for a direct press or when ForceActive is set and the component is enabled. It always forwards to the parent with itself as the source, and returns true even when no events fired.
- **Release** fires the click-side notifications only if the item was pressed. Clicked2, Released2 and the cancel message run on every call, and then the parent is released, innermost first.
- **HoverOut** clears the parent's hover when the pointer leaves everything (a null item). The parent keeps its hover when the pointer moves onto the parent itself or onto one of its descendants.
- **CurrentOverUIItem** ignores the item itself and keeps the press when moving onto a child. Otherwise it exits and notifies the parent.
- **CheckIsUIItemChildOfMe** starts from the item's parent, so an item is never its own child, and a null item returns false.

The hover-over else branch currently calls HoverOverParentChain on the event reporter. I'll route it to HoverOver. The comment there still mentions HoverOverParentChain, so it probably needs rewording.

Moving members means deleting them from their current partial files. Otherwise the class ends up with duplicate members. I also have to check that events I'm declaring here, such as Pressed, Released, Clicked2, Released2, Released4 and OnPressItem, aren't declared again in files I'm not moving. Other leftovers still need a look: the remaining UpdateParent-style code that calls FindParentItem, and the single-argument press path that calls PressWithSource. Those should probably converge on GetParentItem and Press too.

For tests, I want a nested parent/child pair covering these cases:
- A direct press on the child sets only the child as pressed, while the parent records the touch.
- A second press returns false.
- Release fires the click events on the child and then the parent's release.
- Moving the pointer onto a descendant keeps the press, and moving to an unrelated item exits it.
- A message target with a one-character method name receives nothing.